Saving a domain group whose name contains an apostrophe changes the object I passed in. After Insert or Update, its Name holds doubled quotes, so O'Neil becomes O''Neil. Saving the same object again doubles them again and stores O''Neil, then O''''Neil. The name in the database should match the name I gave, however many times I save the object, and the repository should leave my object as it was. The other ADO repositories that escape quotes the same way have the same problem.

Today Insert and Update in the DomainsGroups repository check whether domainGroup.Name contains a single quote. If it does, they assign the escaped value back to domainGroup.Name and then build the SQL text from that property. The escape is meant only for the statement, but it is kept in the caller's object. Any second pass over the same instance escapes text that is already escaped. That second pass can be an Update after an Insert, a retry, or a reuse from a cache. The stored name then drifts further from the real one each time.

I want the escaped form held in a local variable that starts as domainGroup.Name. The existing check replaces it only when a quote is present, and the SQL is built from that local. I could restore the property after the query runs, but then an exception would leave the object wrong. Escaping inline in the concatenation, the way Machines already does for StrongName and the IP addresses, would also work. The local keeps the existing structure and reads the same in both methods.

A null Name still becomes empty text between the quotes, as it does now. Names with no apostrophe take the same path as before. The same write-back exists for DriversQualities.DriverName, Account.Name and Account.Code, and Machine.MachineName, so those get the same fix. A test should save an object named O'Neil twice, first with Insert and then with Update. After each call, Name should still be O'Neil, and the stored value should be O'Neil.